The tutorial enum name is overloaded. It is used for the IDs of individual tutorial steps, such as the arrow tutorials in the menu, while the tutorial entry's kind lives in a nested type on Tutorial. The goal is one clear name per concept in the shared enum definitions, with no change to how menus or messages behave.

Right now MenuGUI checks whether `TutorialManager.ActiveTutorialID` equals `(int)TutorialTypeEnum.ADD_ARROW` or `ARROW_MESSAGE`. If it does, the first arrow type is topped up to the current bow's maximum so the player cannot run out. In the shared enums file, `TutorialTypeEnum` is being given to the kind of a tutorial entry, which decides how TutorialControl runs it. MessageGUI already compares `currentTutorial.Type` against `TutorialTypeEnum.Usable` instead of `Tutorial.RelatedType.UGT`. So the step IDs need their own name, `CurrentTutorialEnum`, and this check has to move to it. Otherwise it would not compile, or it would compare against the wrong values.

The renaming should be mechanical. I still need to confirm that `ADD_ARROW` and `ARROW_MESSAGE` keep the same integer values under the new name, because `ActiveTutorialID` is a plain int and a shifted value would quietly switch off the arrow top-up. Every other use of the old step-ID name probably needs the same change. A test should start each arrow tutorial and check that the first arrow gets topped up, and that other tutorials do not trigger it.